On the inspection type's observations page, the code box for an observation can still be edited after a stored observation is opened or saved. Its severities are stored under that code, so changing it there can cut them loose. The code should be editable only while a new observation is being entered. For a stored observation it should be shown read-only.

Right now OnSelectObservation only calls OpenRecord on m_CL_OBSERVATION. OnNewObservation only calls NewListRecord. OnSaveObservation only calls SaveListRecord into gdObservations. None of them touch the state of ebObsCode, so it stays editable whatever record is in the form. The save summary already says the code must be new within the inspection type. A stored observation's severities hang off its code, so editing the code of a loaded record is a change we should not allow.

I'll add one private helper that enables ebObsCode only when the observation component list is not loaded, using CompList.GetByID(m_CL_OBSERVATION).IsLoaded. All three handlers will call it and add its Result to theirs. Putting the check in one place keeps it consistent. Tying it to IsLoaded, rather than setting the state by hand in each handler, should cover the case after a save, when the new record probably becomes loaded and the code box has to lock. That assumes SaveListRecord leaves the component loaded, which I should confirm. Tests should cover three cases: after New, the box is enabled; after selecting a row, it is disabled; after saving a new observation, it becomes disabled.